The DBUpgrade facade that wraps DatabaseUpdate exposes ten methods, one check and one update per Zalnotec database. Each reports its failure text through an out parameter. Our callers work with a single error string: the upgrade handler sets it to empty, passes it to the check and then to the update, and returns it. The facade should take that string by reference instead, so callers can hand in the variable they already hold. Behaviour must stay the same: the result is unchanged, and a failure such as an unreachable server still gives false and non-empty error text.

Today every public method on ZalnotecDatabaseUpdater takes `out string error`. Each one sets error to "" and then returns the matching DatabaseUpdate call, passing the same variable along as `out`. These are IsZalnotecDataDatabaseUpdateNeeded through IsZalnotecDocumentDatabaseUpdateNeeded, plus the five Update methods. The facade adds no logic of its own, so only the parameter mode changes, not the control flow.

The need comes from how callers use it. The new database handler keeps one `error` string and passes it to the check and then, only if the check returns true, to the update, using `ref` at each call site. The facade should match that convention across all ten methods and not only some of them. The test file uses `ref` too. I'm leaving the inner DatabaseUpdate methods on `out`. A ref local can be passed as an out argument, and those methods are a separate layer with their own callers that I'd rather not touch.

I'm keeping the `error = ""` line before each inner call. With ref it is no longer required for definite assignment, but it still clears whatever the caller passed in. The handler doesn't rely on this: when the check returns true, the update doesn't inherit the check's text either way. The inner `out` call overwrites the value anyway. The handler still applies `?? ""` on return, so a null from the inner layer is covered there. The class summary and the doc comment on the data check both mention "out", so I'll change them to "ref". I still need to search the whole project for other callers of these ten methods that use `out`. Every such call site stops compiling and needs `ref` plus a variable that is initialised first.

The test should cover all ten methods through the ref signature against a server that refuses connections, such as port 1 on localhost with a one-second connect timeout. For each method it should assert a false result and non-null, non-empty error text, labelled with the method name so a failure points to it. This checks that the ref parameter really carries the inner error back to the caller and isn't left as the reset empty string.